Several Unity scripts carry redundant calls that obscure intent, such as wrapping a magnitude in an absolute value, hopping through gameObject or transform before GetComponent, needless casts, stray semicolons and misspelled or misleading local names. The goal is a behaviour-preserving tidy-up so the code reads plainly and later maintenance is easier, with no gameplay change.

In the street touch handler, a tap on TouchPhase.Ended counts as a shop change only if the drag from touchdown is under 4, yet the code wraps the vector's magnitude in Mathf.Abs. A magnitude is never negative, so the wrapper does nothing. Dropping it keeps the strict "less than 4" test exactly as it is. In showNextProdukt and the matching else branch, the cost label is fetched via GetChild(5).gameObject.GetComponent<TextMesh>(). Transform already exposes GetComponent, so the hop through gameObject is noise and can go. The string the label is given stays the same. I leave the SetActive calls alone, because those do need the gameObject.

The same pattern runs through other scripts, and I want them consistent. Those edits cover a transform.gameObject.GetComponent call, a cast on a TextMesh that is already typed, a cast on an Instantiate result, a transform.position reached through .transform, and a doubled semicolon. The misleading or misspelled names also get fixed: CreateTableRow, tmpBox, the "particel" fields and a step variable that was named distance. All of these are private or local, but I should still grep for any remaining references. A test should check that a release under 4 units still triggers touched, that a longer drag does not, and that the cost label still shows SceneVars[i].cost.